In the host's test scene setup, gameworld segment views are built with whatever default size their RectTransform has. In the real game each segment is one screen wide, which is the swiper's page width. The fixture segments should match that, so that swiping and layout behave as they do in play.

The Holds<GameworldSegmentView> setup currently wires up the segment's image layers (the empty foreground start and end, the road middle, the foreground start and end, the character and the animal). It also hides comingSoonText. It never sizes the segment itself, so the RectTransform keeps its default sizeDelta. The swiper probably pages by screen width. If that is so, segments smaller than a page leave gaps or misalign, and any test that checks page positions or which segment is centred is measuring against the wrong geometry.

The simplest fix is to set the segment's sizeDelta to Screen.width by Screen.height inside the same holder, so every constructed segment comes out one screen wide. I'd rather do that than size the parent container, because the page width belongs to each segment. I'm casting segment.transform to RectTransform on the assumption that segments always live under a canvas. I'll update the comment to say the segment is a page a screen wide. A test should pin down that a held segment's width equals Screen.width, and that swiping one page moves exactly one segment.